In the skin-loading method of AppContext, the local holding the chosen skin file path is named `text`. That name says nothing about what the value is, so the method is harder to read and review. The path is picked between a culture-specific skin file and the default file, then opened for deserialization. Rename the local so its purpose is plain. Behaviour must stay exactly the same.

The method builds two candidate paths from AppPaths.SkinsPath, SkinFolder, GetUiCultureName() and some StringDecoder.Decode fragments. I don't try to interpret those fragments. If the culture-specific file exists, that path is used; otherwise the default-named path is used. The result goes into a local called `text`, and its only other use is the FileStream constructor that opens it for reading before the XmlSerializer replaces CurrentSkin. The name `text` hides that this is a file path, and a reader has to trace the long ternary to find out. I'll rename it to `skinFilePath`.

The ternary also builds the culture-specific path twice. Pulling that into its own local would read better. I'm leaving it alone so this stays a pure rename with no chance of changing which file is chosen or how File.Exists is evaluated. The existing comments about preferring the culture file and keeping the previous skin when deserialization fails still hold. The variable is local, so no other code has to change. No new test is strictly needed. Any existing test that loads the culture-specific skin, falls back to the default, and keeps CurrentSkin when deserialization fails should still pass.